When I switch to a different profile in the console tree, the detail view can still act on the route from the previously selected profile, and the trace folder detail is not refreshed the way the profile build expects. A new profile should start cleanly at its first route. Custom painting should also stop leaking a GDI pen on every repaint.

When a real profile node is selected, the code stores it in _tvSelectedProfileNode and clears _currentRouteName, so that a new profile starts at its first route. However, _tvSelectedRouteNode keeps pointing at the old profile's route node. Later logic that checks that node probably picks the stale route before the empty name is considered. So I clear _tvSelectedRouteNode in the same branch. The selNode-null path must keep both values, so that _findRouteByName(null) can reselect the previous route. In BuildProfileDetails, the grid row is already selected by index, but _activateTracerDetail still gets foInx. I pass -1 instead. I still need to confirm in _activateTracerDetail that -1 means "use the current grid selection" and does not reselect or skip the refresh.

The paint handler creates a new Pen for each rectangle and never disposes it, which uses up GDI handles. Wrapping it in a using block fixes that and leaves the drawing unchanged. A test should switch between two profiles and check that the second one opens on its first route. It should also check that reselecting with no node keeps the current route.